The test that checks an N50 project reopens with each clip's own offset and remote number gets there by driving the calendar menu through a message box and a file dialog. It should save straight to a chosen path so it depends only on the format.

Today the test sets Prj.Calendar to 1. It then answers a message with DialogResult.OK, feeds a path to the file dialog, and invokes calendarToolStripMenuItem_Click, relying on the menu to ask for a file and write N50 for an unsaved project. That couples a format round-trip test to menu behaviour: prompts, dialog answering, and whatever else the click handler does. If any of that changes, the test breaks or stops writing the file for reasons unrelated to what it checks, which is that the first Int32 is 150 and that both clips reopen with their own offset and remote number.

I'll call the form's Project_Save_N50 directly with the target file instead, and rename the test to say it is about a project saved as N50. I still need to confirm that this method exists, takes the path as its argument, and writes the same layout the menu did. The calendar menu's own prompting, if it matters, probably belongs in a separate test. The assertions on the header and the reopened clips stay unchanged.